Calls to the native Toolbox playback interfaces, such as stepping frames or querying state with a timeout, pass 64-bit managed values where the native side expects 32-bit integers. The COM interop declarations should use integer widths that match the native signatures, so that these calls marshal correctly and reliably.

Step and get_State currently take a C# long, which is a 64-bit value, and mark it with MarshalAs(UnmanagedType.U4). The native methods expect a 32-bit unsigned value. The marshaller does not reliably narrow a long to U4. Depending on the runtime, this either throws a MarshalDirectiveException or pushes the wrong width onto the vtable call, and the arguments that follow, such as the out ClipFilterState, can end up misaligned. This is a holdover from VB/C++ "long" meaning 32 bits. The fix that matches the existing attribute is uint, not keeping long and dropping the attribute.

The same mistake appears elsewhere. The sibling declaration of this interface uses Int64, the rate-set Item method takes an I4-marked Int64 index, and ITbxTriples declares count and indexes as long. Those become UInt32 or int to match U4 or I4. Callers that pass long values will need a look, probably as casts. A test should step a known number of frames and read the state back, checking that the values arrive intact.